Many client source files under the Dalnoro.App and Dalnoro.Hotfix namespaces carry using directives for namespaces they never reference. This clutters the headers, hides the files' real dependencies and produces IDE warnings. The unused imports should be removed without changing any behaviour.

This file imports Dalnoro.App.Common, Dalnoro.App.Deco, Dalnoro.App.Utility, Dalnoro.StdLib, Dalnoro.World, Dalnoro.View, Dalnoro.Tools, Dalnoro.App.Cliops and Dalnoro.App.Cliops.Container. As far as I can tell, its body uses types only from the other namespaces, such as Fight, Item, Net, Property, User, Defined, Enums, Hotfix and TimeDate. The same boilerplate block seems to have been copied into many sibling files. The hotfix panels have their own unused set, including Dalnoro.Common, Dalnoro.Attributes, Dalnoro.Client.Utility and Dalnoro.PanelEnums. I'm trimming each file to what it actually references. I'm not consolidating the imports with global usings, because every file keeps its own explicit header.

The main risk is that a removed namespace was supplying an extension method or an ambiguous short type name that I missed. So each file must compile on its own after trimming. Hotfix assemblies also need checking, because they can be built separately from the main client. There is no runtime behaviour to test. The check is a clean build of every affected assembly with no new errors and no new ambiguity warnings.